The upper DDR reference-voltage table (DDRRef2 and DDRRef2ToSMBVal) runs its codes past 254 and clamps every one of them to 254. So 61 voltages, 93500 up to 123500, all share code 254, and a lookup by code only ever finds the first of them. Each listed voltage should have its own code, with nothing listed above 254.

Today the second loop runs k from vol2 (128) up to j, which is (123500 - vol2Upper) / 500 + vol2. With vol2Upper at 30000 that makes j 315. Each k above 254 is stored as code 254 by the ternary, but DDRRef2 still gets a distinct voltage for it. The result is 61 duplicate codes, and reverse lookups become ambiguous. I'll bound the loop with k <= 254 as well as k <= j. The voltage formula stays as it is, so the slope and the divisor (j - vol2) are unchanged. Codes 128 to 254 keep their current values, 30000 to 93000 in steps of 500, and the table simply ends there. I'm not rescaling the run to reach 123500 at 254, because that would change voltages that already map correctly.

The clamp ternary becomes dead code, but it does no harm. The zero-divisor note for j equal to 128 still applies. The same loop pattern exists in the other board classes (B360, H310, Z370, Z390), so each needs the same bound and the same comment fix. A test should check that the table's last code is 254 with 93000, and that no code repeats.